Thread managers across the codebase are built with a scattered mix of protection settings: SwitchToPrimaryThread, None, Normal, Restart, Growable, NotProtected, DroppedEvents, Standard, Suspend, CanSkipEvents, Minimum. The constructor's default differs from most of them too. Nobody can easily say how a given delayed action behaves, and similar actions, such as the 300 ms zoom delays in the spider gesture code, may behave differently from the timers next to them. Every thread manager, including ones that rely on the default, should use one consistent protection setting so their behaviour is uniform.

In the spider gesture behaviour, adding, selecting or removing a node schedules 300 ms single-run ThreadManager delays. These return the add tile and keyboard focus and then zoom to the node. In the add path, zoomThread2 is created inside zoomThread1's Execute handler, so the two delays run one after the other. All of these delays currently use SwitchToPrimaryThread. Other behaviours pass whatever value seemed right at the time. The Core ThreadManager constructor defaults to None, so callers that omit the argument get something different again.

I am moving every site to the Page protection and making it the constructor default. I prefer this to tuning each caller, because the current values have no clear shared meaning and keeping them would leave the inconsistency in place. A few View-side callers also switch ThreadEnum, to SingleWorker or DispatchToMain, as part of the same cleanup. The delay and repeat counts stay exactly as they are.

The risk lies in what the old values did. These zoom handlers call Game.ZoomToObject and Game.SetKeyboardFocus, and SpiderHelper.AddAddTile, which probably need the UI thread. I still need to confirm that Page marshals there the way SwitchToPrimaryThread presumably did. Several comments describe the old modes and may become false once the value changes, so I need to check each one: "on the primary thread", dropped ticks being "skipped rather than queued", and "on another thread". The long-running repeaters, at 20 ms, 500 ms and 3000 ms with Int32.MaxValue repeats, need the same check. A test should confirm three things: each 300 ms delay still fires exactly once, the nested zoom runs after the first, and the handlers run on the thread the UI code requires.